Exporting waybills to Excel fails, or produces a broken workbook, when shipping marks are long or repeated. In the first export, a mark truncated to 28 characters still gets too long once there are ten or more waybills and the suffix becomes "(10)" or more. In the second export, two waybills with the same mark get the same sheet name, and long marks are never shortened. In the third export, long marks are never shortened either. Every export should produce valid sheet names of at most 31 characters that stay distinct, whatever the mark length or waybill count.

There are three places that name one worksheet per waybill from its ShippingMarksNumber, and each one breaks Excel's sheet-name rules differently. The first cuts the mark to a fixed 28 characters and appends "(j+1)". The comment assumes the suffix is never longer than "(9)". From the tenth waybill on, the suffix is four characters or more, so a 28-character mark gives a 32-character name. The second uses the cleaned mark as is, with no length limit and no suffix, so duplicate marks collide. The third always appends "(j+1)" but never shortens the mark, so any long mark overflows.

In the first place I'll compute the allowed mark length as 31 minus the length of the real suffix for that index, and cut to that instead of 28. That block also writes the shortened value back into the caller's ShippingMarksNumber, as its comment says. I'm leaving that behaviour alone here because other code in that method may read the field afterwards, and that needs a look before changing it.

The third place is the simplest. I'll build the cleaned mark (or "唛头" when it is null) and the suffix in locals. If the mark is longer than 31 minus the suffix length, I'll cut it to that, then join the two. Working in locals means this export does not write to the model, and the caller's data stays as it is.

The second place never had a suffix, and I'd rather not change every sheet name for the common case where marks are unique. So I'll first clip the name (the mark, or "客户" when null) to 31 characters. Then I'll scan workbook.Worksheets, skipping index j+1, for a sheet that already has that name. The comparison has to be case-insensitive, because Excel treats "ABC" and "abc" as the same sheet name. Only on a match do I shorten the name to leave room for "(j+1)" and append it. The scan covers every sheet, including sheets not yet renamed in this loop and any other sheets in the template, which is probably what Excel would complain about anyway. RemoveSpecialCharacter still handles invalid characters in all three places.

Tests should cover these cases. First, eleven or more waybills with 28-to-31-character marks through the first export, checking every name is at most 31 characters and the "(10)"/"(11)" suffixes are present. Second, in the second export, two waybills with identical marks and two differing only by case, expecting the later one to get a suffix, while unique marks keep their plain names. Third, a mark longer than 31 characters in the second and third exports, which must be cut to fit along with any suffix. Fourth, null marks, which should produce the default names plus suffixes without errors.